After a restore that leaves PCName and Language untouched, the CSV size is written and the I07 command is sent with default send settings. A slow device can miss this sync. The command should wait longer and retry, and the CSV size should reach the parameter in the expected type.

When neither PCName nor Language is among RestorItems, the code writes the CSV size to the UIF parameter CSVSize. It passes whatever GetCsvFileSizeForAfterRecord returns straight to WriteUIFParameter. It then awaits SendCmdRetRetry for I07 with an empty payload and no other arguments, so whatever defaults that method has apply. After a restore the device is probably busy, and a default timeout and retry count may be too short for I07 to get a reply. I will pass explicit values instead: a 60000 timeout, 9 retries, and 100 between attempts. I am reading those as milliseconds and a retry count. That needs a check against the signature of SendCmdRetRetry.

Changing the defaults themselves would affect every caller, so I keep the tuning to this one restore path. I also cast the size to long so the WriteUIFParameter overload chosen is the long one. The return type of GetCsvFileSizeForAfterRecord probably differs, and a narrower return type could truncate. A test should check that I07 is retried up to the limit when replies are slow, and that large CSV sizes reach CSVSize intact.